The frontend view-model code still imports the launcher's shared namespace under the old Bestmix name, even though that shared code now lives under the Jaldatia name. Files like the formula projects view model also carry many using directives for namespaces they no longer need. These imports should point at the Jaldatia shared namespace so the build resolves. The leftover imports should be cleared out so each file lists only what it uses. That keeps the code compiling and easier to read.

In the formula projects view model, the using block still references Bestmix.Launcher.Shared. It also pulls in a long set of namespaces that nothing in the file appears to use. Among them are Norrorel.Framework.ApiClient.Interfaces.Ifaces, the ApplicationController, EntityFormContext, Controller, Events and Extensions parts of the framework frontend, Services.Launcher, ViewModels.Interfaces, MarshalByRefModels.ForDetailForm, Bestmix.Domain.MarshalByRef and the NutrientSelectionTables view models. The shared launcher code now sits under Jaldatia.Launcher.Shared, so the old import probably no longer resolves.

The straightforward fix is to swap the launcher import to Jaldatia.Launcher.Shared and drop the unused directives. The alternative would be aliasing or a global using. That would hide the rename rather than reflect it, and other files make the same switch: one moves to Jaldatia.Shared.Environment and another to Jaldatia.EquationKeywordParser. For each namespace I remove, I still need to confirm that no extension method or type in the file body depends on it. Extension namespaces such as Norrorel.Framework.Frontend.Extensions are the easy ones to miss, because no type name reveals that they are in use.

Other view models get the same treatment. Some of them, such as the formula analysis and recipe declaration view models, also need private backing fields declared for properties whose getters already read fields like bgib or booq. Without those declarations the properties would not compile. No behavioural test applies here. The check is that the solution builds cleanly with the new namespaces and no unresolved symbols.